Code throughout the forms refers to the order state (StareComanda) under many different names for the same state: Noua, Nedefinita, None and LIBERA; Deschisa, DESCHISA and Activa; Inchisa and INCASATA; Anulata. These names do not line up with each other or with the one-letter codes stored in stare_comanda. The forms should refer to each state one way only, and that way should match what is stored in the database.

In this form, a switch on _masa.StareComanda sets up the buttons. For Noua, only the articles button shows. For Activa, articles and invoice are enabled according to user rights, and the small specifications button is enabled unconditionally. For Inchisa, only the new-order button may show. Other forms use different names for the same three states. Several of them also persist the state by writing StareComanda.X.ToString() into the stare_comanda Char column, and a comment elsewhere says 'A' is the stored code for a cancelled order. That means each enum member's name has to be exactly its stored code.

I could keep descriptive names and map them to codes through a lookup. But ToString() persistence is spread across many call sites, so naming the members after the codes (N, D, I, A) is simpler and keeps writes correct. The mapping I take is: new or not-yet-created order to N, open to D, cashed or closed to I. ParţialInchisa is still referenced, so its stored form still needs a look.

Tests should check that each state drives the expected button visibility and enablement in this switch. They should also check that ToString() on each state gives the stored code.